Compressed images saved to the public Pictures folder can overwrite one another. The file name comes from the current thread's CPU time in milliseconds, so two images compressed in quick succession, or on different threads, can get the same name. The second then writes over the first, or mixes with it. The files also carry a ".png" extension although their contents are JPEG. Each compressed image should get its own file with the correct extension. The output file handle should also be closed even when compression fails, so the file is not left locked.

Right now `compressImage` builds its output name as "galmetor_Smallpic_" plus `SystemClock.CurrentThreadTimeMillis()` plus ".png". Thread CPU time is not a timestamp. It counts only the time the current thread has been running, so it is small and repeats easily. Two calls, or calls on different threads, can land on the same value. The file is opened with `OpenOrCreate`, so a name clash quietly reuses the existing file. Separately, every `Compress` call uses `CompressFormat.Jpeg`, so the ".png" extension is simply wrong. Replacing the name part with `Guid.NewGuid().ToString("N")` makes collisions practically impossible, and I'm changing the extension to ".jpg". A wall-clock timestamp would be the other option, but it can still collide inside one millisecond, so a GUID is simpler.

The second problem is the stream. If `image.Compress` throws, or anything else inside the quality loop fails, the method never reaches `stream.Close()` and the handle leaks. I'm putting everything after the open in try/finally with the close in the finally. The loop reassigns `stream` on each pass after closing and deleting the file. The finally must therefore close whatever stream is current at that moment, so it refers to the variable, not a copy taken at the start. On the normal path the loop still runs until the file is at most 100 KB or quality goes below 20, and that behaviour stays the same. I'm not adding a `using` statement because the variable is reassigned inside the loop.

Callers only get the path back, but anything that matches these files by the ".png" suffix or by the old naming scheme probably needs checking. A test should compress the same bitmap twice in a row and check that the two paths differ and both files exist. It should also check that each path ends in ".jpg".